When a split payment on a restaurant order is replaced, the new share always takes every unpaid row in full. It does this even when those rows do not add up to the amount still owed, so the printout and the share disagree with the rest. The share should itemise rows only when their total matches the rest. Otherwise it should print by amount.

Right now, after dropping the unpaid quotas, the code collects every line with no SplitPaymentId that is not RowDeleted and has positive Quantity, and puts them straight into the unpaid dictionary. The replacement quota then claims those rows in full. It falls back to printing by amount only when the dictionary is empty. The problem is that `rest` can differ from the value of those rows, for example after partial payments by amount or discounts. The share then lists rows that do not match what it charges.

I'll gather the candidate rows into an array first. Then I compare the sum of TotalLineVat, rounded to 2 decimals, against `rest` with a tolerance of 0.01. If they match, I build the dictionary as before. If not, I use an empty dictionary, so the existing empty-dictionary fallback to printing by amount applies and needs no new branch. A test should cover three cases: rows summing to the rest give an itemised share, a mismatch beyond 0.01 gives an amount-only share, and a difference within rounding still counts as a match.